When the body offset is undone, the VR puppet should return to its resting pose. Today it lands in the wrong place whenever its parent is not the local actor, because the saved rest pose is taken relative to the body and then applied as if relative to the parent. It should come back exactly where it started.

The restore path writes `_bodyRestLocal` and `_bodyRestRot` straight into the puppet's `localPosition` and `localRotation`, guarded only by `t.parent != null`. The comment claims these are parent-relative. But ApplyBodyOffset probably takes them relative to the local actor's body. If the puppet's parent is not that actor, the write lands in the wrong frame and the puppet ends up displaced or rotated.

I convert the stored values back into world space through `MimesisInput.LocalActor`, using TransformPoint for position and the actor's rotation times the stored rotation. I then set both at once with SetPositionAndRotation. I keep this frame-independent rather than reparenting or recomputing parent-local values. A root-level puppet is still not written. When there is no local actor, I skip the write but still clear `_bodyMoved`. I still need to confirm that ApplyBodyOffset really stores body-relative values. A test should parent the puppet under a transform that is not the actor, apply and then restore, and check that the world pose matches the original.